The official reports tests in AlleMex do not cover the journal book (libro diario). The other official reports have a test, but nothing checks that an accounting entry's lines come back for a date range and entry-number range with the right debit amount and the right account code. This report is a legal document, and a silent break in how it joins lines to their accounts would go unnoticed. Add a test that pins down this behaviour.

The official reports test class already checks other reports, such as the balance, by reading properties off the returned objects. It has nothing for the journal book. The data class that produces the journal rows, CTA_DiarioLinea_Datos, is internal to AlleMex, so the test cannot name it directly. The screen's controller reaches it because it lives in the same assembly. From the test side I load the type by its full name through the assembly of CTA_PredefinidosFechas_Datos, create an instance, and invoke Obtener_ParaInformeOficialLibroDiario by reflection. I prefer this to widening the class's visibility or adding InternalsVisibleTo, because the test should not change the production surface.

For data I insert a ledger account (CTA_Mayor, code 57200001), an entry header (CTA_DiarioCabecera, number 777, dated 2026-04-02), and one debit line of 250 with a distinctive concept. I use raw SQL through a Selsaro_Entities context, with OUTPUT INSERTED.id to get the keys. The call covers all of April 2026 and restricts the entry range to 777–777, passing empty strings for the two remaining filters. Other rows may already exist in the database, so I pick the row by its concept with Single. That fails loudly if the row is missing or duplicated.

The result is a non-generic IEnumerable, so I cast it to INTERNO_InformeOficial_LibroDiario_Modelo. I then assert that importeDebe is 250m, which means a 'D' line lands on the debit side, and that cuentaCodigo is "57200001", which means the join to the account resolves. The signature of Obtener_ParaInformeOficialLibroDiario (the order and types of its arguments) still needs checking against the data class before I rely on it.